The downloader runs queued recording downloads on a thread-pool thread, so its events (started, file update, finished) fire off the UI thread. The new import dialog's view model updates bound group and file states from those events. The downloads should run on the context where they are first queued, so the events reach the dialog on its UI thread. A failed job should not leave the downloader stuck.

Today the queueing method enqueues under the lock and, if `_runningTask.IsCompleted`, starts `Task.Run(DownloadQueuedAsync)`. That puts the whole loop, and every event raised from the job's reports, on a pool thread. The dialog's view model subscribes to `DownloadingStarted`, `UpdateFileDownload` and `DownloadingFinished` and sets bound properties from them, which a WPF view needs on the dispatcher. I could marshal each event in the view model. But calling `DownloadQueuedAsync` directly keeps the awaits on the caller's synchronization context, so nothing else has to marshal. The call has to happen outside the lock, so `IsCompleted` can no longer be the gate. A second enqueue could arrive before `_runningTask` is assigned. So I track a `_running` flag under the lock. The first caller sets it, and the loop clears it when the queue is empty.

If `DownloadAsync` throws, the old code's task simply faulted, and `IsCompleted` then let the next enqueue restart it. With the flag, a throw would leave `_running` true forever. So I catch, clear `_currentJob` and `_running` under the lock, and rethrow. Tests should pin down a few things. Events should come on the queueing context. Sets queued during a run should be drained in order. No second loop should start. After a throwing job, the next enqueue should start downloading again.